Two leaderboard problems are reported. On phones set to a locale that uses a comma as the decimal separator, such as German, lap times read back from the server do not parse as they should, so the board can show wrong times or fail to load. Also, holding Escape on the ranking screen fires the back action on every frame instead of once. Times should read the same in every locale, a held Escape should go back only once, and tests should cover both.

In LeaderBoard, lapTiming is filled with float.Parse on the timeElapsed field's text using the current culture. The server's JSON always uses a dot, so under de-DE a value like 75.43 is probably misread or rejected. Passing InvariantCulture to the parse fixes this at the point of parsing. That is better than forcing a culture globally, which would change how everything else is formatted. In the same file the post body is encoded as ASCII, which would replace non-ASCII characters in names with '?', so I am switching it to UTF-8 to match the JSON content type. In RankingScript, Update calls BackButton under Input.GetKey, which stays true for every frame the key is held. GetKeyDown fires only on the frame the key goes down.

For tests, the existing board check after saving 75.43 should run with CurrentCulture set to de-DE and still show "01:15:43". The original culture must be restored in a finally block so later tests are unaffected. For Escape, I open Friends, hold Escape for 0.1, and assert that FBLogin is gone while Ranking_HUD remains, which shows that only one level was closed.